The TCnet board interface page already exists, but nothing opens it. Selecting a TCNet interface in the configuration window's tree shows no page, so users cannot edit the board, scan settings or address book. These settings should also be kept with the configuration.

The factory in iocarg chooses a subclass by PcInterfaceType. It covers, among others, PcLink, Modbus, GenTcp and Playback. Any other type, TCNet included, falls through to a plain iocarg. The TCnet settings class, CIOManConfigTCNet, currently stands alone in the client assembly and does not belong to the configuration model. The tree in iommd also has no case for TCNet, so TCNetInterfaceConfigurationControl is never created. I am making CIOManConfigTCNet derive from iocarg, with the usual (config, id, inputs, outputs) constructor. BoardNr then comes from the interface's physical id instead of being a separate setter. Its settings are written as attributes and elements through SaveSettings. The factory gets a TCNet branch placed before Playback, matching how the other interfaces are handled. Keeping a side model would only leave two copies that drift apart.

iommd also needs a TCNet case that opens the page. Loading probably has to read back what SaveSettings writes, and I still need to check that. Tests should cover three things. First, an id with PcInterfaceType.TCNet should produce a CIOManConfigTCNet. Second, BoardNr should match the id. Third, a save followed by a reload should keep HardwareType, the address book file and the scan cycles.